When a company profile is exported, values are only wrapped in single quotes and are not escaped. A group or user name that holds a quote, an apostrophe, an ampersand or a backslash therefore produces a record that does not read back correctly, so the profile cannot be re-imported faithfully. This affects both XML and CSV export. Such names should survive a round trip unchanged: export a profile with these characters, import it into an empty database, and get the same names and the same group and user links back, whichever format was used.

Right now `WriteRecord` writes each XML value as a quote, the raw value and a quote. The CSV path converts each non-empty row that does not start with a space into a `<rec Rec="'…'"/>` line, where the only change is that the separator becomes `','`. Two things go wrong. An apostrophe inside a value ends the quoted literal early. A double quote or an ampersand inside the attribute breaks the XML itself. A backslash becomes a problem as soon as the apostrophe gets a backslash in front of it.

The fix goes in both places and uses the same order. First I double every backslash, then I put a backslash before every apostrophe, which matches how the string literals are read back. After that I run `SecurityElement.Escape` over the result so it is valid inside the attribute. The order matters: if I escaped apostrophes before doubling backslashes, the backslashes I had just added would get doubled as well. I'm not building a separate XML writer, because the existing format-string approach already works, and escaping is the piece it lacks. In `WriteRecord` the hashtable value can be something other than a string, so I need `Convert.ToString` first. The separator problem in CSV stays as it is: a value that contains the separator still shifts the record, and I'll update the comment to say so. I'll also rewrite both comments so they describe the new quoting.

For the test, I'll turn the existing round-trip fact into a theory that runs for both XML and CSV, with a matching file extension for each. I'll give the "Sales" group a name that contains a double quote, an apostrophe, an ampersand and a trailing backslash. After the import, the test should find exactly one group with that name, check that its parent is still "Firm", and check that Eva still belongs to it. In the row filter the apostrophe has to be doubled.